When a stereo grid row is reassigned to a different point, its generated custom-attribute cells keep the previous point's values if the new point has no stored user values. The row then shows another point's data. Those cells should come up empty instead.

Right now the row's population routine writes the regular columns and then checks `_project.CustomAttributes.PointExistsInDefinitions(point)`. If that check fails it returns at once and never touches the `GeneratedDataColumn` cells. The old comment assumes those cells are DBNull, and that only holds for a freshly created row. When an existing row is reused for another point, whatever the last point left in the generated cells stays there. That stale data looks as if it belongs to the new point.

The fix goes on the early-return path: loop over the same `Table.Columns.OfType<GeneratedDataColumn>()` and set each cell to `DBNull.Value` before returning. I'm keeping the early return rather than pushing missing points through the main loop, because the main loop probably looks up stored definitions that don't exist for this point. A new row comes out the same as before, since it was already DBNull.

A test should fill a row from a point that has stored values, then reassign it to a point without any, and assert that every generated cell is DBNull while the ordinary columns take the new values.